The G1 instrument view model always adds its control-button menu and its control view to the instrument view during initialization, even when the application runs without a main window. In those configurations the UI content is unwanted and can get in the way. Initialization should add these UI pieces only when a main window exists, while still initializing the instrument data either way.

Today, at the end of initialization, the view model unconditionally calls UC.AddContent on Section3 to add an AddContentMenu built from CreateTree() with PostActionHandler. It then calls PData.Initialize(), and finally adds a VG1ControlNew wrapping a new VMG1ControlNew. Both pieces of UI content are created whenever the view model is initialized. I want them to depend on Core.Controller.Instance.HasMainWindow. PData.Initialize() must keep running unconditionally and must stay between the two additions, so the order is unchanged when a main window exists. I'll move the menu and the view setup into two small private methods, AddMenu and AddViews. Each is called behind its own HasMainWindow check, which keeps the initialization flow readable. One check around both calls would not keep PData.Initialize() between them.

In the same spirit, the direct MessageBox.Show in the send path, which fires when valueText is empty, goes through a private static ShowMessage helper. That gives one place to change how messages appear later, though for now it still shows a box. A test should check that without a main window no content reaches Section3 and PData is still initialized. With a main window, the menu must be added before PData.Initialize() and the control view after it.